The CTe simplified-processing code no longer builds against the current messaging and log-document APIs. Its calls to MessagesManager, InsertLogDocument, InsertDocumentEntry and SetAllowDelete still use old named-argument spellings (mProcessID, mLogDocId, mStatus, eLogMessageType, destCNPJ, vTotDFe and others) that the signatures no longer accept. While fixing this, the new-document path should also stop recording the emitter CNPJ as the document's total value, and the outsource status should carry its process ID. The goal is a processor that compiles and logs correct values.

This processor writes log documents, statuses and messages through MessagesManager and the log-document and entry services, almost always with named arguments. Those names are the old ones: mProcessID, mLogDocId, mStatus or logStatus, message, eLogMessageType, methodInvocations, destCNPJ, vTotDFe and LogDocID on SetAllowDelete. The same renaming is happening in other processors, where sender becomes kind, statusMessage becomes messageStatus, messageCode becomes cStat and transactionMethods becomes sameTransactionMethods. So the cause here is a mismatch between the callers and the current parameter names, not anything in the processing logic. In this file the names to use are processID, logDocID, status, generalMessage, messageStatus and sameTransactionMethods, plus destCnpj on InsertLogDocument and totalValueDFe on InsertDocumentEntry.

I could switch everything to positional arguments, but that would hide which value goes where in long calls like AddLogMessageAndStatus, where several integers and enums sit side by side. I keep named arguments and match the current spelling. That keeps the central-environment sequence readable: EntryProcessing, EntryConfirmationOK and EntryConfirmated, then one final status picked from cStat, or only EntryAuthorized outside the central environment. SetAllowDelete has just two arguments of different types, so positional arguments are clear enough there.

The first InsertLogDocument call, used when no log document exists yet, has a real data bug on top of the naming. It passes totalValue: EmitCNPJ and emitCNPJ: 0, so a new document gets the emitter CNPJ as its total and zero as its emitter. The update branch passes totalValue: totalValue. I make the new-document branch pass totalValue as well, so both branches record the same value. Both calls also drop isEntry: false and emitCNPJ. I still need to check the current InsertLogDocument signature to confirm whether those parameters still exist and what their defaults are. If emitter CNPJ has to be recorded somewhere else now, that needs confirming too, so that dropping it loses nothing.

The outsource status written after queuing used to pass only the log document ID and status. Since I am touching that call anyway, I give it _processorData.ProcessID as well, so it matches every other status call in the file. It should still run only when outSource is true and only after the log document exists, as the comment there says.

There are a few edge cases. In the update branch, _processorData.LogDocID stays a positional argument after xPed, so its position has to match the existing-record parameter in the current signature. Named arguments can be reordered, but positional ones cannot. The Substring(25, 9) call on the document key is unchanged, and so is its behaviour of throwing on keys shorter than 34 characters. Both transfer-document status calls still pass the same methodInvocations list that InvokeDAOMethods runs later, now under the sameTransactionMethods name, so they stay in one transaction. Other callers that use the old names, in this project or elsewhere, will probably need the same treatment. The build will find them.

The first test is simply that the project compiles. Beyond that, a test should check that a new log document is inserted with the parsed totalValue rather than the CNPJ. It should also check that the outsource status is written with the processor's ProcessID and LogDocID. It should check that, in the central environment, a Canceled cStat ends in EntryCancelled, and that an unlisted code ends in EntryAuthorized. Finally, the entry row should still receive the vTotDFe value through totalValueDFe.